The seal stamped onto the bill PDF should be simpler. Today it draws a red ring with a filled star in the middle and the unit name bent along the upper arc, one character at a time, each turned to face outwards. This is busier than needed, and longer unit names get squeezed along the arc. The seal should be just the red ring with the unit name written once, straight across the middle, in the same built-in Chinese font. While in this form, the seal constants and locals should follow the file's naming style, like g_strPdf and g_bViewOnly.

Right now DrawSeal builds a square appearance the size of the seal constant. It strokes a 3-point red circle inset by 3 from the edge. Then it plots ten points alternating between radius 18 and 7 to fill a five-pointed star. Last, it walks the unit name character by character. The arc angle is 22 degrees per gap, capped at 240. Each character is placed on a radius of 40, rotated so it faces outwards, in STSong-Light at 13 points. The stamp is placed from CountSeals: four to a row from the right edge of the last page's crop box, rising a row every four seals.

The trouble is mostly the arc text. Once a name is long enough, the 240-degree cap forces the 22-degree spacing to shrink, so the characters crowd together. The per-character rotation also makes the seal harder to read than a plain line of text. The star adds nothing the user needs to identify which unit signed. What is wanted is the unit name, clearly legible, inside a ring.

So I drop the star and the loop. I draw the whole name with one ShowTextAligned call, centred horizontally on the circle's centre, 4 points below it to allow for the glyph baseline, with no rotation. I take the font down to 8 points so a full company name has a better chance of sitting inside the ring on one line. I could keep the arc and tune the spacing or radius, but any fixed arc still fails for some name length, and a flat line is easier to reason about. I keep the same red and line width. I just set the stroke and fill colour directly instead of holding a local BaseColor.

Alongside that, I rename SealPrefix and SealSize to g_strSealPrefix and g_fSealSize, to match the other g_ members of FrmSign. The locals x, y and c become fX, fY and fCenter. The renames must not change values. The prefix string stays "ZBSeal", because CountSeals finds earlier seals by checking whether each stamp annotation's Nm starts with it. A changed value would lose track of seals already in signed PDFs, and new ones would land on top of them. The size stays 120, so the layout arithmetic and the rectangle given to CreateStamp are the same. In the same form, the designer drops the close button and moves btnSign to where it stood. I should check nothing else refers to btnClose or CancelButton there.

Edge cases: a very long unit name can still run past the ring at 8 points. With a single line there is no wrapping, so that is the remaining limit, and it is no worse than the old cap. An empty name simply draws no text. A single-character name, which the old code handled with a separate branch, now needs no special case.

A test should sign a sample PDF twice and check that there are two stamp annotations named "ZBSeal1" and "ZBSeal2", with the unit name in T. Their rectangles should be 120 square, offset by the seal size plus 10, and carry the print and locked flags. It should also read the normal appearance stream to confirm it holds the circle and a single text show of the full unit name, not one per character, and no star path.